This character's setup code borrows gameplay constants with unrelated names for plain geometry and tuning numbers. The mystify grounded-speed multiplier sets collider heights, the slump gauge-recovery multiplier sets a jump collider offset and a projectile spawn offset, the guarded-elemental multiplier sets friction lerps, and the item ground-check radius sets hitbox sizes. Anyone rebalancing an ailment or item constant would silently reshape this character's colliders and attacks. Each of these spots should hold its own explicit value, so that ailment and item tuning no longer touches this character's hitboxes, collider shapes or halting behaviour.

Right now the state-change code for ePSJumpPrep, ePSMidAirJumping, the duck attack, the duck special and the up special sets the BoxCollider2D height to c_fAilmentMystifyGroundedSpeedMultiplier. ePSJump uses c_fAilmentSlumpElementGaugeRecoveryMultiplier as its collider y-offset. The same slump constant is the horizontal spawn offset for m_pFDownSpecial, added when m_bFaceRight is true and subtracted otherwise. In initialization, m_fGroundedHaltingMultiplier and every damage struct's f_sDFrictionLerp read c_fGuardedElementalMultiplier. c_fItemGroundCheckRadius supplies the stand attack's hitbox height, the duck attack's width and the jump attack's local x position. The surrounding components of those same vectors and structs are already literals, such as 0.625f, -0.0625f, 0.5625f and 0.3125f.

None of these uses is about ailments, guarding or items. They only borrow a number that happens to fit. That coupling is the bug waiting to happen. If someone changes the mystify speed multiplier for balance, five collider heights on this character change with it, and nothing in the ailment code would hint at that. The background changes in other files point the same way. In the item code, c_fItemGroundCheckRadius is replaced by 0.125f, while here it is replaced by 0.375f. So that one name cannot be the right value at both sites, and its reuse is coincidental rather than meaningful.

I considered introducing new, properly named constants, for example a shared crouch collider height. But the neighbouring values in the same Vector2 and Vector3 constructors and damage structs are all inline literals. A named constant for only one component would be inconsistent. It would also suggest the heights are meant to move together, and nothing establishes that. Writing the intended numbers directly, 0.875f, 0.25f, 0.1f and 0.375f, keeps each site self-describing and matches the existing style. The ailment and item constants stay defined and in use wherever they actually mean what their names say.

The delicate part is picking the literal that preserves the shape and feel the character is meant to have, not whatever the borrowed constant currently evaluates to. I still need to check each borrowed constant's present value against the literal I write. If any differ, this change also alters behaviour, and that should be deliberate rather than an accident. The down-special spawn needs care so that both facing directions stay symmetric at plus and minus 0.25f. For the friction lerps, every attack struct here uses the same 0.1f, so I treat them uniformly and leave the non-friction fields untouched.

Other characters and systems have the same pattern, as the background edits show. There, m_fGroundedHaltingMultiplier and a jump attack's position and height, the ailment GUI rects and the combo font lerp stop borrowing unrelated constants too. I'll do this sweep across those files together so no character keeps a hidden dependency. I also need to search the rest of the project for remaining uses of these constant names outside their own subsystems.

A test should pin the concrete numbers rather than the constants. After each state change, the collider size and offset should match the expected values for jump prep, jump, mid-air jump, duck attack, duck special and up special. The initialized damage data should have the expected hitbox width, height, local position and friction lerp, and m_fGroundedHaltingMultiplier should be 0.1f. The down-special projectile should spawn at x plus or minus 0.25f depending on facing. A second check should change an ailment multiplier and confirm that none of these values move.